When character selection in the town opens and closes quickly, auto-play can stay locked after selection has already ended. The lock should apply only while selection is actually still open. Otherwise auto-play stops for good until some other event happens to clear it.

Right now the CharacterSelectionStarted handler waits for Model.TransitionOptions.FocusCurtainTime game seconds and then always calls LockAutoPlay with AutoPlayLock.CharacterSelection. The CharacterSelectionEnded handler unlocks right away. If the end message arrives during that wait, the unlock runs first and finds nothing to remove. Then the delayed lock fires and leaves the CharacterSelection entry in autoPlayLocks with nothing left to remove it. It is a race between a delayed side effect and an immediate undo.

I'll keep a boolean field, isCharacterSelecting. The start handler sets it before the wait, and the end handler clears it. After the wait, the lock happens only if the flag is still set. The handler is registered with ChoreScheme.Single, so a plain bool should be enough. What Single does when a second start arrives mid-wait probably needs a look. The case a test should pin down is a start followed by an end within the curtain time, which must leave auto-play unlocked. A normal start, wait and end should still lock and then unlock.